The main menu has no monster yet. The idea is a big monster: its top jaw (with eyes and the game logo) and its bottom jaw meet at the mouth line and fill the screen while the menu is up. When a game starts, the jaws should fly apart off screen. They should snap shut again, with a bounce, when we return to the menu. While closed, the monster should look alive, with slow breathing and drool dripping. The menu buttons, the tap-to-continue label and the score board have to follow the jaws as they move, and the share screenshot needs a clean pose.

The file already holds the small animated parts, such as DropLick, a GravitySprite that turns to face its own velocity. The drool drop, the two jaw pieces and the eyes probably live alongside it as Drop, JawTop, JawBottom and MonsterEyes. Nothing yet assembles them into one creature, owns their motion, or tells the menu where things are. So I'm adding a single Monster container. It has a head container (top jaw, eyes, logo), a chin container (bottom jaw) and a container for drops, all laid out around Core.monsterMouthY.

Several screens need to read the jaw positions every frame, but only one monster ever exists. I'm making it a lazily created singleton with a private constructor, the same shape as other singletons in the project. Menu code shouldn't work out offsets itself, so every jaw move goes through one SetJaws method. That method stores the head and chin offsets and also refreshes the public fields jawsOffset, extraButtonY and tapToContinueY from their base positions. The extra buttons belong to the head and the tap label to the chin, so each follows its own jaw. logoBottomY is fixed at construction from the logo's place near the top of the screen. It does not include the jaw offset, despite the comment, which I should keep in mind for callers.

Motion is a small state machine with four states: Closed, Opening, Open and Closing. Opening runs for half a second, because progress advances at twice the frame time. It uses an in-back ease, so the jaws pull together slightly before flying to their open targets. Those targets are each jaw's full screen height plus ten GUI spacings, leaving room for the teeth. Closing uses out-bounce from the open positions back to zero. When it finishes it snaps exactly to zero, resets the breath phase and calls the bottom jaw's Lick. Closed is where the monster idles. A cosine breath with a three-second period lifts the head up to 6 units and drops the chin up to 3. Drool spawns every 1 to 4 seconds; the first drop comes after 1 to 3 seconds. Drops reuse obsolete entries in a list before allocating new ones. Each respawns at a random x within 80% of the half width, at the mouth line plus the current head offset, so it leaves the teeth even mid-breath. Drops keep updating in every state, so ones already falling finish their arc while the mouth opens.

There are a few edge cases. Open captures the current head and chin positions as its start, so opening mid-breath does not jump. A non-instant Close always starts from the off-screen positions. The instant variant sets everything to zero at once, for when the monster has to appear closed immediately. The logo scales with an out-back ease toward a target, merged over time. Closing hides it instantly, and ShowLogo lets the menu bring it in later. PrepSharing forces the logo to full scale and resets the eyes for the screenshot. StopSharing lets the logo shrink away rather than vanish.

Elsewhere, the menu and score board must read these fields instead of fixed positions. Something has to add the monster to a stage and call its Update every frame, because the monster does not register for updates itself, unlike DiamondBar. The game start and game over paths need to call Open and Close. Core.monsterMouthY and the easing helpers used here need a look to confirm they exist as I expect.

A test should check a few things. Opening reaches the Open state after about half a second of updates, with both containers beyond the screen halves. Closing ends at exactly zero offsets and in the Closed state. At rest, the published positions equal their base values. Repeated drool reuses pooled drops rather than growing the list without bound.